The hurt-entry parsing in Mingren_Spiralpill_Step_3 reads each comma-separated field into anonymous locals (num2 through num5). That makes it hard to tell what each field means when tuning or debugging the skill config. Give these locals meaningful names, with no change in behaviour.

Each entry in mCurrentParam is split on commas and parsed. Field 0 is a float compared against mTime. Fields 1 to 5 are ints: the first four go to Hurt(step, …), and the last is shakeID, which goes to Shake. Only step and shakeID have readable names today. The others are num2, num3, num4 and num5, so a reader has to work out from Hurt's parameter order that they are a time threshold, a damage value, a range id and an effect id. I'll rename them hurtTime, damage, rangeId and effectId. That follows the roles of Hurt's arguments, and I should check the exact meanings against Hurt's own parameter names.

This is a rename only. Parsing, indices, the `mTime >= hurtTime` comparison and the call order stay the same. The existing comment about entries firing in listed order still applies. A related config parser elsewhere gets the same naming cleanup. A test should confirm that a sample param string still triggers Hurt and Shake with the same arguments at the same time.